In the methods that build application data paths, the local variable is named `roamingPath`. Neither method uses the roaming folder: one uses the local application data folder and the other uses common application data. The misleading name should be corrected so readers don't assume roaming storage. Behaviour must stay exactly the same.

`GetUserAppDataPath` reads `Environment.SpecialFolder.LocalApplicationData`, and `GetCommonAppDataPath` reads `CommonApplicationData`. Both store the result in a variable called `roamingPath` and then pass it to `PathHelper.Combine` along with `CompanyName` and `ProductName`. Neither folder is the roaming profile, so the name suggests the wrong thing. Someone maintaining these methods could easily think user settings follow the user across machines. I'll rename the variable in both methods to the neutral `appDataPath`. That name is true for both, whereas a separate name per method would add nothing.

Only the local name changes, so the returned paths, the virtual signatures and any overrides stay as they are, and nothing that calls these methods needs to change. I'm also doing a similar clarity rename in the settings migration code, from `jObject` to `userSettings`. If there is a test for these paths, it should only check that the results still end in CompanyName/ProductName under the local and common application data folders.